The scenes built by code can't be driven by a gamepad. The EventSystem has no input module, so UI buttons get no navigation or submit from Rewired. Players with a controller should be able to move between the table's items and press them. Controller navigation should not end up on the hidden debug menu.

Right now the builder creates an EventSystem object with only the EventSystem component. With no input module, nothing feeds pointer, navigation or submit events into the UI. Rewired's input manager is set up next to it, but nothing connects it to Unity UI. Adding Rewired's RewiredStandaloneInputModule to the same object is the direct fix. It reads the project's Rewired actions, so I don't need Unity's own standalone module, which would bypass Rewired.

Once navigation works, automatic navigation will walk every Selectable it can find, including the debug menu's buttons (AlignLeft, AlignRight, CloseDebug and whatever else is under its panel). That menu is meant for the mouse. So in the debug menu builder I set Navigation.Mode.None on every Selectable under the panel, passing true to GetComponentsInChildren so inactive ones are included, since the menu starts hidden. The table scene's other builder also needs real positions for its items, because automatic navigation uses layout, and its background should be taken out of navigation. A test should check that the EventSystem has the Rewired module and that no debug Selectable has any navigation mode other than None.